When a poll fails on a forced fresh connection, the retry fires so quickly that it can race a conditional recovery probe that is still in flight. I want the retry to wait a short minimum time so the probe can finish first, instead of piling another attempt on top of it.

TspuTransportBudget holds the transport timing knobs. DefaultStreamIdleTimeout is 12 seconds, BulkStreamIdleTimeout is 120 seconds and DefaultChunkTimeout is 15 seconds, but there is no floor on how long to wait before retrying a poll that failed on a forced fresh connection. The retry path probably uses whatever backoff it already has, which can be near zero. A conditional recovery probe started around the same failure may not have completed by then, so the two overlap. I plan to add ConditionalProbeAwareBackoff at 2 seconds and use it as a lower bound, not a replacement, so any longer backoff already computed still wins.

The retry logic lives elsewhere and still needs a look. It should apply the floor only when the failure happened on a forced fresh connection, leaving ordinary poll retries unchanged. A test should check that such a retry is delayed at least 2 seconds, that a larger computed backoff is left alone, and that non-fresh-connection failures are not delayed by it.